The settings window opens the current user's Run registry key in two places but never releases the handle. This happens both when it reads whether "start with Windows" is on and when it toggles that setting. Each time the window loads or the box is toggled, a key handle is left open until the finalizer runs. Both handles should be closed promptly once they are used.

The first spot opens the Run key read-only with Registry.CurrentUser.OpenSubKey and checks GetValueNames for RegistryValueName, ignoring case. The second opens the same key writable and then sets or deletes the startup value according to isEnabled. Neither stores the RegistryKey anywhere that disposes it, so the native handle is only freed whenever the GC finalizes the object. I'll turn both local declarations into using declarations. That keeps the existing try/catch structure and indentation, so I don't need to add nested using blocks or finally clauses.

There is one edge case. If the Run key is missing, OpenSubKey returns null. A using declaration accepts null and won't call Dispose on it. The following dereference still throws, the catch handles it as before, and in the read path the box stays unchecked. Disposal happens at the end of the try scope, after the key's last use, so behavior is otherwise unchanged. A test should confirm that both paths still read and write the value correctly and that repeated toggling leaves no handles open.